The checkout validation is out of step with how payment methods and message types are actually defined. The device-record check is meant to skip methods set to 不联动 and 付款将自动关闭, as the code comment says. Today it only skips a single "none" value, so auto-close methods are still blocked at checkout. The error codes it raises (missing notes, missing self-service record, amount mismatch, duplicate checkout, order busy) also do not match the message types the rest of the system uses. Checkout should follow the documented rule and report those defined messages.

Before settling a payment item, the checkout loop asks whether its method is device-linked. It treats a method as linked when `LinkToDevice` differs from `LinkToDeviceEnum.none`. The comment above that condition says something else: both 不联动 and 付款将自动关闭 should bypass the channel-record lookup. So an auto-close method falls into the lookup, finds no record and throws. The same block raises `FParameterIsNull`, `FThirdPaymentNotSuccess`, `OrderIsCheckOut` and `FThirdPaymentAmountNotCorrect`, and the lock failure raises `OrderUpdateConflict`. Related facades are also being moved onto names like `DepositFailWithPaymentNotPaid`, `TableNoNotValid`, `Refunded` and `SmallPayment`. That suggests these older identifiers no longer match the enum definitions, and this file has to follow. I still need to check the enums to be sure which members exist.

One option is to flip the test to an allow-list of linked values. I'll keep it as an exclusion of exactly the two documented non-linked values instead. That matches the comment word for word, and any other linked kind keeps requiring a channel record. For messages, I'll map each throw to the matching type. `不使用session无备注信息` covers an item with neither `Notes` nor `ChannelOrderId`. `自助收款记录不存在` covers no matching channel record. `订单不能重复结账` covers a record already tied to a received account. `自助收款记录金额不一致` covers `PaidAmount` exceeding the summed amount, tips, surcharge and special charge. `订单繁忙` covers `SimpleSyncLocker.Lock` failing. The arguments passed to each (`PayBy`, `PaidAmount`, empty string) stay as they are.

Edge cases. If a `PayBy` has no matching method at all, `Any` is false and the device check is skipped, same as now. The amount comparison stays a strict greater-than, so paying exactly the recorded total still passes. The fallback search without the version filter and the duplicate-settlement guard keep their current order. Other places that compare `LinkToDevice` against the old "none" member probably need the same review. The refundable-payment DTO elsewhere is also moving its default from `none` to `Unknow`.

Tests should cover these cases:
- a 付款将自动关闭 method checks out with no channel record, and so does a 不联动 method;
- a linked method with no record and empty notes and channel order id raises 不使用session无备注信息;
- one with notes but no matching record raises 自助收款记录不存在;
- an already-settled record raises 订单不能重复结账;
- an overpaid item raises 自助收款记录金额不一致;
- a held lock raises 订单繁忙.